Running `addadmin -u NAME -p PASSWORD` creates a ManicTime user without going through the server's normal user creation. Because of that, it accepts any name, including one that is not an e-mail address. Administrators made this way should follow the same rules as every other user. A name that is not an e-mail address should be refused, with a non-zero exit code, and no account should be created.

Right now CreateManicTimeUserAdministratorAsync asks IUserService whether the user exists. If not, it builds a ServerUser itself with ServerUser.CreateNew and archives it when IsUserCountBelowLicenseLimitAsync says no. Then it saves it straight into IUserDatabase. That skips whatever checks the user service normally applies, which is why a plain name like "admin" gets through. I'd rather call IUserService.CreateUserAsync and let it create the user, including the e-mail rule and the archive-when-over-limit behaviour, than copy the validation into ManicTimeSecurity. Once IUserDatabase is no longer needed, the runner only has to resolve one service. So IScopedTaskRunner and ScopedTaskRunner get a single-type ExecuteAsync<T> that delegates to the two-type one. The existing UnlockUserAsync call still sets the password from the lock secret. The class summary comment needs updating too.

I still need to check that a refused name makes the process exit with 1 and doesn't print "User created." Every test that used bare names (AdminName, "busy", "keeper", "second-admin") has to switch to addresses. A new test should run addadmin with "not-an-address" and assert exit code 1 and no "User created.". It should also assert that a token request for that name gets BadRequest, which shows nothing was stored.